The user data class can look up and list MMS users, but it cannot create or update a user from an external import. The import routines for stores, stock adjustments, POS item mappings, sales item costs and vendor rules are all getting data-layer entry points. Users are still missing. For each imported record we need to either create a user in a given entity, with employee number, login name, password, names, country and POS ID, and get back the new ID, or refresh those details on an existing user. The call must be able to join the import's transaction and take a command timeout.

Today this class in Brinofen.Data has only reader wrappers for MMS users, such as qryMMSUser_GetEmployeeByEmployeeID, qryMMSUser_ListAllByEntityID and qryMMSUser_ListByEntityID. Each passes one parameter and an optional SqlTransaction to DataUtility.ExecuteReader. Nothing writes user rows. The import process needs to insert new users and update existing ones, and it should use the stored procedures qryMMSUser_InsertFromImport and qryMMSUser_UpdateFromImport. Inline SQL would break the pattern the rest of the data layer follows.

I'm copying the shape of the entity import wrappers being added alongside this one. The insert goes through DataUtility.ExecuteScalar and returns Object, named with the _Scalar suffix, so the caller can read the generated user ID. The update goes through ExecuteNonQuery and returns the affected row count as Integer. Both take an optional transaction and timeout, which are passed through, so the import can run each batch atomically and allow longer commands. They also take the trailing Optional flag As Boolean, which these siblings carry too. Nothing in the body reads it, and its purpose is unclear. I keep it so the signatures match the other import wrappers.

Password and userName belong only on insert. The update changes employee number, names, country, POS ID and entity, keyed by userID, so an import doesn't reset credentials. The ID columns are Long to match the existing entityID usage. String parameters are passed as they are. A Nothing value will probably make the SqlParameter go unsent rather than sending DBNull, so callers should normalise empty fields before calling.

The two stored procedures need to exist with parameter names that match exactly: @entityID, @employeeNumber, @userName, @password, @firstName, @lastName, @countryID and @posID for the insert, plus @userID and none of @userName or @password for the update. The insert also has to SELECT the new ID as its first column. A test should check three things: the insert returns a non-null ID that a follow-up GetEmployee-style read can find, the update changes the fields and returns 1 for an existing user, and both calls roll back cleanly when the supplied transaction is rolled back.